The sheet-objects tests only exercise ordinary worksheets. The test workbook's "Notes" sheet should be an Excel 4 macro sheet, so that the job is checked on workbooks that mix sheet types. Hyperlinks that point into a macro sheet, and the sheet itself, should survive processing.

The summary of SheetObjectsJobTests describes Data/SheetObjects.xlsx. It has a "Data" sheet with a comment, hyperlinks, a header and a footer, and a plain "Notes" sheet. A4 on "Data" links internally to Notes!A1. Because "Notes" is an ordinary worksheet, nothing checks how the job treats a macro sheet in a workbook that also holds ordinary sheets. The internal link into such a sheet is unchecked too. The simplest way to cover this is to turn the existing "Notes" sheet into a macro sheet rather than add yet another sheet, and I update the summary so it stays accurate.

The fixture itself also has to be regenerated. The tests in the class should probably check a few things: the macro sheet is still there after the job runs, the Notes!A1 link on A4 still resolves, and the comment, links, header and footer on "Data" are unaffected. I still need to look at how the job enumerates sheets. It may assume every sheet is a worksheet part, and if so it needs adjusting.